Searching the lead or contact e-mail lists misbehaves in two ways. First, the search text goes into the request URL as typed. Characters such as spaces, "&", "+" or "#" therefore break the query or change its meaning, and the server filters on the wrong text. Second, if the user is on a later page of the displayed list, a new fetch starts from a later server batch and can miss matches held in earlier batches. A search for a known lead then comes back empty or wrong. Any search should send the text intact and always cover every server batch from the start.

In FillEmails, a fetch happens when there is no cache, when a search is active, or when the cached page count is 0. It builds the leads or contacts URL with a size of 99999 and a page of currentPage - 1, then appends SearchQuery. CurrentPage is the page of the displayed list in the view model, not a server batch index. So once the user has paged forward, the server is asked for batch currentPage - 1 of 99999-sized batches. Matches in the earlier batches are lost. Any follow-up batches fetched when batchCount > 1 are probably meant to add the rest, but the fetch does not begin at the first batch. The fix is to always request page 0 here, for leads and contacts alike, and leave CurrentPage to drive display paging only. I also update the FillEmails summary to say it starts from the first batch.

The SearchQuery setter stores "&q=" followed by the raw value. That string is dropped straight into the URL by string.Format. I escape the value with Uri.EscapeDataString inside the setter, because every reader of SearchQuery already treats it as a ready-to-append URL fragment. Escaping at each call site would repeat the work and risk encoding twice. An empty string escapes to an empty string, so the documented behaviour stays as it is: once set, SearchQuery is never empty and FillEmails always refetches. EscapeDataString throws on null, so I still need to check whether any caller can assign null. Anything that reads SearchQuery back for display would now see the escaped form, which also needs a look. I update the property's doc comment to say the value is stored escaped.

I considered clamping or resetting CurrentPage whenever a search starts. That would only hide the problem. It would also tie display paging to server batching, and both lists would still depend on UI state when they should not.

The existing test pages the displayed list to a later page and checks the selection there. I extend it to set SearchQuery to "lead07" while still on that later page, call FillEmails, and assert that EmailList holds exactly one entry, named "Lead 07". That pins down that a search from a later page still reaches the first server batch. A case with a space or "&" in the query would pin down the escaping, if the test's request stub can inspect the URL.